In RedModel's red-dot checks, the bag item cast to Armor is held in a local named `those`. The name does not say what the variable holds, which makes the weapon-versus-weapon and armour-versus-armour score comparisons hard to follow. Rename it for readability without changing behaviour.

In RedModel there are two checks that walk the bag, and each casts any Armor product into a local called `those`. The first check compares `those` against role.weapon when isWeapon is true, and against role.armor when isWeapon is false, returning true if the bag item's score is higher. The second check compares it against curArmor, but only when both have the same isWeapon value. The name `those` hides which side of the comparison is the bag item. That matters here because the other side is also an Armor, either role.weapon, role.armor or curArmor.

I'm renaming it to `bagArmor` in both places and leaving every condition, null check and comparison as it is. Nothing outside these two methods references the local, so no callers change. This is a pure rename, so there is no new behaviour to test. Existing red-dot behaviour should still return true only for a strictly higher score on the same slot type.